When a shop item view is switched to a different product while its bundle texture is still downloading, the new product's texture never starts loading. A late result from the old request can also show up for the new product. Each view should end up showing its current product's image.

Today `Load()` returns early whenever `isLoading` is true, whatever product the view now holds. If `Product` is changed during a download, the call for the new product is dropped. When the old `LoadBundle` call finishes, `OnLoaderReady` runs with the previous product's texture. This probably happens with recycled list items, where the view is rebound before the earlier download is done.

I'll record which product the in-flight request belongs to. The early return then only fires when the same product is already loading. Each callback captures the product it was issued for and forwards to `OnLoaderReady` only if that product is still the latest one requested, so stale results are ignored. I'm not cancelling the old load, because the loader has no cancel call that I can see. A superseded request still runs to completion and its result is just dropped. `downloadTriesCount` still goes up per attempt, so rapid switching counts toward retries. That, and how `isLoading` is reset, needs a look in `OnLoaderReady`. A test should switch the product mid-load and check that only the second product's texture is applied.